The rule for where a grass part's plants stand is written out twice: once in the host's checksum, and again inline in the plug-in tests' snapshot of grown grass. If the two drift apart, the tests and the checksum would judge positions by different rules. There should be one shared answer to "where are this part's plants" that both the host and the tests use.

Today `Checksum` builds its positions inline: it takes a part's `InstanceRenderer` and asks for `Positions()`, and if the part has no such renderer it falls back to a one-element array holding the part's own transform position. The test helper `Grass()` repeats that same null-coalescing expression to list each plant's position. Nothing is broken yet, but the duplicate is easy to forget, for instance if instanced parts ever start to report their plants differently.

I'll pull the expression into a public static `Plants(GameObject)` on `Host`, returning `IEnumerable<Vector3>`. It has to be public so the tests can call `Host.Plants`. A general helper elsewhere would also work, but `Host` already owns `Checksum`, so the rule sits best there. `Checksum` then sums `x + 2z` over `Plants(part)`, which keeps the same values, and `Grass()` joins `Host.Plants(part)`. The fallback for a loose part must still give exactly one position. While I'm at it, I'll import `System.Collections.Generic` and shorten the fully qualified `KeyNotFoundException` in the catch filter. The existing snapshot and checksum tests should stay green unchanged, and that is the check.